Syncing shop supply users has two faults. When an existing row is updated, its UserCode ends up holding the CardID instead of the user's code, so updated rows disagree with newly inserted ones. When sorting users into the success list, an id is wrongly treated as failed if it merely appears inside a longer failed id, such as "12" inside "123". Both should behave correctly.

The upsert batch checks for a row keyed on CardID and stypeid. When one exists, it updates UserCode from @CardID, but the insert branch writes @UserCode. So the same user gets a different UserCode depending on whether the row already existed. The comment even describes this mismatch as if it were deliberate. Nothing suggests CardID is meant to stand in for the code, so I'll set UserCode = @UserCode in the update, make both branches agree, and reword the comment. The parameter is already bound for the insert, so nothing else in the batch needs to change.

The second fault is in the loop that builds _ecsShopSuccessList. It calls notsucbtypeids.Contains(us.UserID) on the raw id string, which is a substring test. Any id that is a fragment of a failed id gets dropped from the success list even though it synced fine. I want a whole-id test. SyncUserHelper.ContainsId is the place for that. I still need to check that it splits on the same delimiter the failed-id string is built with, and that it trims entries and handles an empty string correctly. I'm not patching Contains inline with padded delimiters, because that breaks at the first and last entries.

Tests should cover three things. First, an update keeps the supplied UserCode rather than the CardID. Second, "12" succeeds when only "123" failed. Third, an exact failed id, including one at the start or end of the list, is still excluded.